Replacing an internet package is fragile today. The old package file is deleted before the database transaction commits, so a failed save leaves the record pointing to a file that no longer exists. Re-uploading a package with the same hash can delete the very file that is then expected to be there. A package with unreadable metadata, or with a subject code missing from the reference list, fails late and unclearly. Exceptions are also logged without their stack traces. The goal is for uploads to never lose the stored file and for errors to be clear and properly logged.

In the upload path the service reads metadata through `_fullPackageService.ReadMetadataByPathAsync` and uses it right away. The code never checks whether that call returned null. If the file is not a valid package, the failure shows up later as a null dereference inside the repository lambda, and the message the user sees says nothing helpful. Inside the transaction, after `SaveFileAsync`, the old file for `existingIp.PackageHash` is deleted before `SaveChangesAsync` and `CommitAsync`. If the commit fails, the row rolls back to the old hash, but its file is already gone.

The second path, which looks up a package by `SubjectCode` and `ExamDate`, has the same problem in a worse form. It deletes the existing file if it exists, then saves the new one, all before commit. When the new package has the same hash as the old one, which is probably the case when the same file is uploaded again, it deletes a file and relies on the save to restore it. For new packages it saves the file first and only then looks up the subject. An unknown subject code therefore leaves an orphaned file, and `sub` may be null further down.

My fix is to reorder the steps instead of adding compensation logic. I keep the old hash, write the new file only when the hash differs or the file is missing, and commit. Only after that do I delete the old file, and only when it exists and its hash differs from the new one. For new packages I resolve the subject first and throw a clear `InvalidOperationException` if it is missing, then save the file. In the first path I throw a similar exception when metadata is null, and I move the old-file deletion to after the commit.

Post-commit deletion is now a best-effort cleanup. If it fails, the upload has still succeeded, so I wrap it in a try/catch that logs a warning rather than letting it reach the outer catch and report failure for data that is already committed. The cost is that a stray file can remain on disk, which is better than a record that points to nothing. A rollback can still leave the newly saved file orphaned. That is acceptable for now and is not made worse.

Separately, every `_logger.LogError("...", ex)` call passes the exception as a message-format argument. That means the exception is effectively dropped as an exception and no stack trace is recorded. I switch these to the overload that takes the exception first, in all four catch blocks, including the FullPackage deletion one.

Tests should cover several cases. Re-uploading a package with an identical hash must keep the file and never call `DeleteFileAsync` for it. Replacing a package with a different hash must delete the old file only after commit. If the commit throws, the old file must still exist. A failure in the post-commit delete must still return success. An unknown subject code must produce the failure result and must not call `SaveFileAsync`. Null metadata must give the "Неправильный формат файла" message. I also want to check whether the first path has the same same-hash issue. It deletes `existingIp.PackageHash` unconditionally after commit, which is probably worth guarding the same way.